Under Mono, saving a customer from its tab loses the value still being typed in the focused field. The name box keeps the new text, but the save (and the unsaved-changes check on close) does not see it. The call tab already handles this case. Customer edits should save whatever is in the focused box, the same way.

ContCall has a private WriteFocusedValue that walks down the nested ActiveControl chain to the innermost focused control. For each of that control's bindings whose current property value, read with CallByName, differs as text from the bound field, it calls WriteValue. It does this before EndEdit, because under Mono EndEdit does not pick up the pending value and Validate is not implemented. ContCustomer only calls BindingSource1.EndEdit, so under Mono a just-typed customer name never reaches the dataset. HasChanges can miss it too. Copying the private sub into ContCustomer would duplicate it. Instead I move it into the shared functions module as a public sub that takes the ContainerControl as a parameter. ContCall then calls WriteFocusedValue(Me), and ContCustomer calls it before EndEdit in both the close check and SaveChanges. If nothing has focus, the sub does nothing.

The customer test currently calls WriteValue on the binding by hand, which hides the bug. It should instead select Customer_txt, set the text, click Save, and confirm that "Acme Ltd" reaches the database.